The OS data provider no longer builds against the current core data library. That library has consolidated its action result statuses into one shared set of success and error values. It has also changed the override signature for yielded fetches and renamed a nullability argument on database columns. Until the provider matches these changes, the Windows provider assembly cannot ship. The fetch actions for listing files and directories, reading files, file actions and CSV parsing must keep their current behaviour and report their outcomes with the library's current status values.

FetchYieldUnfilteredInternal in OsProvider dispatches on the requested action and fills a YieldedResultSet for each one: file and directory listings, the file-action log, reading a file into a blob cell, a second file read that tolerates a missing file differently, CSV splitting, and a generic path that takes its fields from the data container. Every branch that finishes normally sets actionResult to ActionResultStatus.Succes. The one failure path, a missing file without IgnoreErrors in the second read action, sets ActionResultStatus.Failure and nulls the result set. Those enum members are the old vocabulary. The sibling providers are moving from Ok, Completed, HandledCompleteScan and NotHandled to Successful and Incapable, which tells me the core enum now has one success value, Successful, and a small set of non-success values.

The mapping has to be chosen by meaning, not by closeness of names. Succes becomes Successful everywhere. For the missing-file branch, the value that reports "the action ran and failed" is Error. Incapable is what the WMI path now uses when the provider is closed, and it means "cannot handle this at all", so it is the wrong choice here. The nearby comment says the branch "returns Failure with no result set". That still describes the outcome correctly, but it now names a different enum member than the code uses. Downstream code that compared against Failure will have been updated with the enum rename. It still deserves a look, though, because the audit after this branch receives a null result set and it should treat Error the way it treated Failure.

The override signature is a separate compile error. The method returns a tuple whose elements are named ActionResultStatus and YieldedResultSet. C# does not allow tuple element names on an override to differ from the base declaration. The other providers now declare InsertReturnAffectedCount and ExecuteAction with unnamed tuples, so the base members have probably dropped their names. I could rename the elements to whatever the base uses now, but unnamed elements in the same order are the match the other providers already follow. The body builds its return value from the locals actionResult and yieldedResultSet and does not read the element names, so dropping them changes nothing inside the method.

In the file-action branch, the first column, the action name, is created with isNullable: false on DatabaseColumn. The constructor parameter is now called nullable, so I rename the argument and keep the value. The other columns pass no nullability, and their declaration order and the offsets from columnOffset++ stay as they are, so CreateFileActionRow still fills them in the same order. The WMI provider also moves to a named position argument on DatabaseColumn. That call site is in another file, and the positional form here still compiles.

The other files in this provider area need matching edits: Editability.NotAvailable becomes Hidden, QueryTreeType.ControlProvider becomes InternalProvider, a retry call gets int casts, the ManagedFileTypes value changes, and the LDAP display level and ExecuteAction tuple change. Those are handled there. In this method the work is limited to the status values, the signature, and the one argument name. No branch changes its control flow.

A test should pin down that each fetch action returns Successful together with a populated result set. It should also cover the read action with a missing file. With IgnoreErrors it should return Successful and one row holding the path and a null content cell. Without IgnoreErrors, the first read action should throw, and the second should return Error and a null result set. For the file-action listing, the action-name column should be reported as not nullable and the columns should appear in their current order.